The image rotation code, along with some AI logic elsewhere, is cluttered with casts that do nothing, such as converting an int to double before it is multiplied or divided by a double. This noise hides intent and draws analyzer warnings. The code should be cleaned up without any change in behaviour.

In the sprite-building loop, indices below 4 are rotated by (Math.PI / 8.0) multiplied by (double)intIndex. Higher indices pick their rotation with Math.Floor((double)intIndex / 4.0). In both places the other operand is already a double, so C# promotes intIndex implicitly and the explicit casts are redundant. Dropping them gives the same arithmetic. The product stays a double step of pi/8. The division stays floating-point because 4.0 is a double, so the floor and the int cast still give the switch the same case numbers.

I keep the outer (int) on Math.Floor because a switch needs an integer. I also leave the literal as 4.0 rather than switching to integer division, so nothing about the expression changes except readability. The same cleanup applies elsewhere where an int already is an int. Examples are intSuspectTurn used as an array index and intCounter in the suspect-rotation arithmetic. Casts on enum values must stay. A regression check only needs the rotated bitmaps and the AI choices to be unchanged.